The game scene setup always overwrites the overworld Action button in the input settings, forcing it active and giving it a fixed Rewired id. This clobbers a real configuration even when the asset already defines the button. Tests that press Action should use whatever id the settings actually hold, and only fill one in when the button is missing.

At the moment the scene setup calls PlayerButtons on every host setup. It loads the InputSettings asset, takes the Overworld mode's Action button, sets m_active to true and m_id to the constant ActionButtonID, which is 1. Any real Action mapping in the asset is lost. The harvest and treasure tests then press ActionButtonID through ReInput.SetButton, so they only work because of that forced overwrite.

I'll move this out of the scene setup and into a test helper on TestGame. The helper makes sure the host assets are in place, activates the button and assigns an id only when m_active is false, and returns whatever id the action ends up with. Because the tests use that returned id, they still press the right button whether the asset configured it or not. The helper has to run before GameScene.NewGame, because the boot reads the settings then. The constant is removed, so every place that uses it must switch to the returned value. A test should check that the existing id of an already-active action stays unchanged.